The product list's category filter in the admin shop page loads the entire category table and walks it in page code on every search. The filter should be expressed directly in the SQL query, so that the database does the category matching.

Today, when a category is selected in s_lb, the page reads every id and upid from cpc. It seeds a list with the selected value and keeps appending children found through DataTable.Select until no new levels appear. It then joins the ids into an "s_lb in (...)" clause in lab_where. That clause feeds both the RecordCount query and the paged query. I plan to replace all of this with a subquery, "s_lb in (select id from cpc where upid=...)". List is then no longer used, so the System.Collections.Generic using can go.

This is not the same result. The subquery matches only direct children of the selected category. Products filed on the selected category itself, or two or more levels down, no longer appear. That needs a look against how deep categories actually go in cpc. The page still builds the clause from the selected value by string concatenation, as before. A test should select a category that has products on itself, on a child and on a grandchild. It should then check which of those products the list and the record count actually return.